Multiplying two quaternions with the `*` operator gives wrong results. It multiplies the vector parts together and the scalar parts together separately, which is not the Hamilton product. Rotations composed this way come out wrong. The operator should return the true quaternion product.

Right now `operator *(quaternion a, quaternion b)` builds a new quaternion from `a.xyz * b.xyz` wrapped in a `Vector3D`, and from `a.w * b.w`. Whatever `Vector3D`'s `*` means (probably a component-wise or cross product), this ignores the cross terms between the scalar and vector parts. So it cannot be the Hamilton product, and composing rotations or rotating vectors through it is wrong. I will write out the standard product in full using `GetX`/`GetY`/`GetZ` and `w`, passing four components to the constructor. This assumes a four-float constructor exists with x, y, z, w order; I still need to check that, since the old code used a vector plus a scalar. Expanding it explicitly avoids depending on the unclear semantics of `Vector3D`'s `*`.

The product is non-commutative, so operand order matters. The scalar-only `operator *(quaternion, float)` stays as is. Tests should check that i*j = k and j*i = -k, and that i*i = -1. They should also check that multiplying by the identity (0,0,0,1) returns the other operand, and that q times its conjugate gives a real value equal to the squared norm.